Several test classes each set up their own temporary asset root and write the same helper code for faking prefabs: they point Application.dataPath at a temp folder, put it back afterwards, and tear down the AssetManager. The battle tests carry their own copy of all this. That duplication should go, so every test sets up and cleans up fake assets the same way.

BattleTests implements IDisposable by hand. It saves Application.dataPath, points it at a fresh "battle"+Guid folder under the temp path, and registers the camera and field prefabs in its constructor. Dispose destroys the scene, calls Singleton<AssetManager>.Destroy(), deletes the folder and restores the old path. Its private static Prefab helper makes the directory, builds a GameObject with the given component types, and passes it to AssetBundle.Provide. The Lua tests and the text tests keep near copies of the same plumbing, and the shared TempAssets helper already does the temp-root work. So I will make BattleTests derive from TempAssets and move Prefab into TempAssets as a public static method that returns the GameObject, since the battle code may use that return value. Two of the other test files then call TempAssets.Prefab too.

Because the base constructor runs before the derived one, dataPath already points at the temp root when the battle prefabs are registered. Dispose becomes an override: it destroys m_scene first, then calls base.Dispose(), so the scene goes away before the asset root is removed. That needs TempAssets.Dispose to be virtual, which I still have to check. I also need to confirm that it destroys AssetManager and deletes the folder, as the removed code did. The existing battle tests should keep passing unchanged, and a later test class should not see a leaked dataPath.